Values pushed from the Firebase Remote Config server never reach the interstitial ad settings, so things like the delay before the close button appears stay fixed at their built-in defaults. We want a value set on the server (for example, a showCloseButtonDelay under an "Interstitial" key) to overwrite the interstitial config on the next refresh, so ad behaviour can be tuned live without shipping a build.

Today HFramework.Config.GetConfig<InterstitialConfig>() hands back a config whose values come only from local defaults. Nothing ties it to FirebaseRemoteConfig, so a fetched and activated value is simply ignored. The config already seems meant to refresh, since it carries a remoteRefreshTimestamp that I can push back to force a refresh. What is probably missing is the step that, once a refresh is due, reads the activated remote JSON under the "Interstitial" key and copies matching fields, such as showCloseButtonDelay, onto the config. I prefer a lazy refresh on read, gated by that timestamp, over applying values inside the fetch callback. It keeps fetch code unaware of individual config types and it fits the periodic fetch-and-activate cycle. I still need to check the refresh interval and how field names are matched.

The test should pin down the whole path. It writes a remote_config.json with "showCloseButtonDelay": 7 into persistentDataPath, and it fetches and activates on the main thread via EngineHost. It then moves remoteRefreshTimestamp back by 1201 seconds so a refresh is due, and expects a read to return 7. Afterwards it deletes the file, fetches again, and restores the original delay so other tests are not affected. Edge cases I still need to look at are a missing key, which should leave defaults untouched, and reads made before a refresh is due.